Some local variables in the label text code have names that say nothing about what they hold. In the loop that scales each text fragment, the fragment is called `data2`. In `SetContent`, the parse position is called `a0`. In the alignment code, the measured line width is called `x1`. Anyone reading or changing this code has to work out what each one means. Rename them to describe their purpose. This is a readability cleanup only, and label parsing, scaling and alignment must behave exactly as before.

The loop over `data.Fragments` casts each entry to `TextNode` and multiplies its `Scale` by `a`, but it stores the result in `data2`. That name suggests a second copy of `data` rather than one fragment of it, so I'll call it `fragment`. In `SetContent`, `a0` is the index passed by ref into `ParseContent`, which moves it forward while parsing. `position` says that. In the two alignment branches, `x1` is the last label's `OffsetX` plus its `BitmapText.Length` minus the first label's `OffsetX`. The comment above it already calls this the width, so `lineWidth` fits. It is then subtracted from `td.RectWidth`: halved for the centered case, not halved for the right-aligned case.

These are renames only, with no change to expressions or control flow. Each variable is local, declared and used within its own block, so nothing outside needs updating. Each alignment branch declares its own `x1` in a separate scope, so I rename both to `lineWidth` without a clash. I'm leaving the method parameters `a`, `b` and `cad` alone. They are just as unclear, but renaming them is a separate decision, and in C# parameter names are visible to callers through named arguments.

No new test is needed, since behavior is unchanged. Existing tests on centered and right-aligned layout offsets, and on fragment scaling after `SetContent`, should still pass. Checking that the project still compiles confirms that no use of the old names was missed.